Several names in the main view model and the code around it say something different from what the code does, which makes the price, alert, news and sound paths hard to read and easy to misuse. The pubDate converter is called ConvertToUtc but returns device-local time. The news poller and the chart-candle starter end in "Async" but return void and are never awaited. Some locals and parameters are vague or misleading. I want these names to match the actual behaviour, and the leftover clutter gone, with no change in what the app does.

The date helper is the clearest case. ConvertToUtc trims the last four characters of the pubDate string and parses the rest as New York wall-clock time. It converts that to UTC with the eastern zone and then returns TimeZoneInfo.ConvertTimeFromUtc into TimeZoneInfo.Local. So the caller gets local time, not UTC. The local variable holding the parsed value is called localDateTime, but it holds eastern time. The function also computes offsetMinutesString from the last three characters and never reads it. I'll rename the method to ConvertToLocalTime, rename the variable to easternDateTime, update the comment that names it, and drop the unused substring. The catch still returns the parsed value or DateTime.MinValue exactly as before. Renaming this way is better than changing the return to actual UTC, because every consumer of PubDate presumably expects a display time.

The "Async" suffixes are the second problem. Symbol.RunChartCandleTaskAsync returns void and just posts an async lambda through MainThread.BeginInvokeOnMainThread. The comment in the price handler already says the chart task is started without being awaited. A caller who sees "Async" would reasonably try to await it or expect failures to come back. Making it return a Task would change behaviour and the error flow, so I'll only rename it to RunChartCandleTask. Its parameter _weldaVioClient, which reads like a field, becomes weldaVioClient. Both call sites in the view model, the price update and the initial symbol load, need the new name. GetRssFeedAsync has the same problem: it is void and starts a loop that fetches every 60 seconds for the life of the process. StartRssFeedPolling says that. Whatever calls GetRssFeedAsync elsewhere, probably page or app startup, still needs a look and an update.

Some local names are just confusing. In the DeleteAlert handler the incoming SDK.Alert is called alert and the matching view-model item is called alerty. I'll call the incoming one itemAlert, which matches the NewAlert handler, and the found item alert. The hub URL local and the Alert temporary in the NewAlert handler add nothing, so I'll inline them.

PlaySound compares Device.RuntimePlatform against the literals "Android", "iOS" and "UWP". Xamarin.Forms exposes Device.Android, Device.iOS and Device.UWP for exactly this comparison, so I'll use those. I'll also inline the null-initialised audioStream and the path variable into the player.Load calls. The branch conditions keep the same meaning.

The related page code gets the same treatment. The search filter's variable f becomes symbol. Unused catch variables on the PhoneDialer handlers go away. The theme strings "Dark" and "light" become AppPreferencesManager constants. I still need to check that those constants keep the exact stored strings, including the differing case, so saved preferences read back the same.

The existing rule test calls ConvertToUtc and must call ConvertToLocalTime instead. Its assertions should stay exactly as they are. The EST and EDT samples, converted back with ToUniversalTime, must still land on 14:30 and 13:30 UTC. "yesterday" and null must still give DateTime.MinValue. That pins the point of the whole change: only names move, and the New York interpretation and fallback behaviour stay the same. The project also has to compile with every renamed call site updated, which catches any caller of the old method names that I miss.